The reinforcement flow is only covered as far as opening the send panel. Nothing checks that pressing send actually dispatches the troops. We need coverage proving that a player who picks units and sends a reinforcement to an ally's city gets a forward march of type Reinforcement. The march must have the right target point, the hero and the chosen unit count, and the panel must close afterwards. A regression here would silently break helping allies.

The current test opens the world send-units panel for a reinforcement and only asserts the caption and the listed units, Warrior1 and Archer1. It stops there. The target is another user's city at 141,91, and no send happens. Whether the selection reaches a march in the current city's March collection is untested. I want to extend this test to the full send path rather than add a separate one, since the setup is identical up to the click.

To make sending plausible I add a CommandCenter building first. It is probably what allows marches to leave the city at all, but I still need to confirm that against the building rules. I switch the target to Lagertha's city at 126,84 in kingdom 1. I select 20 of the first listed unit and press SendClick on the WorldSendBlock found in the panel. The send is asynchronous, so I run frames until the march count grows past its earlier value and no panels remain open. That way the check doesn't race the response.

The assertions need care. Other marches may already exist or come back, so I pick the single march whose user name is Lagertha and whose direction is Forward. I then check that its type is Reinforcement, that its location point is (126, 84, 1), and that it carries a hero. Finally I check that Warrior1's total is exactly 20, so the selected count, not the city's whole stock, is what leaves. The test file needs MarchData, MarchDirection and Point usable, and the helpers AddBuilding and Find probably already exist in this class, but I should verify them.